The validity checks across the engine each return their own result type, and the assignment, negotiation and tutorial code must compare against a different "yes" value at every call site. Make them report one shared visible-validity result, so callers test validity the same way everywhere and can optionally get a reason.

In the task assignment code, two loops walk assignmentBase. Each keeps a candidate only if IsValid() returns AssignmentValidity.Success, and then runs a nested scan over houseAssignment.ActiveAssignmentList to skip duplicates. Elsewhere the same IsValid() is compared against AssignmentNotPossibleReason.Valid. Other checks return ActionValidity, BasicAttemptResult or ChargeErrorType. CanRequestChangeAllegiance already returns VisibleValidity and takes an optional LazyText invalidReason that may be null, so I am moving the other checks to that same shape.

Here IsValid takes a reason argument. I pass null because these loops need only the verdict and no text. I compare against VisibleValidity.Valid. Both InvalidShow and InvalidHide count as invalid, which matches the old keep-only-on-success behaviour. The duplicate scan does not change. Every other IsValid and CanOffer caller needs the same update, and some files need a using for the Actions namespace. A test should show that valid, unassigned candidates are still enumerated and that both invalid kinds are dropped.